In a multiplayer PvE room fight, the room's master can leave or fall while the fight is running. When that happens, the remaining member's client never takes over the monsters, and the fight cannot go on. The member should take charge of the monsters and be able to finish the fight.

Today OnPveGameStart handles only one case: every member has loaded the fight and it is starting. The handler sets Client.CurrentScene.IsPveMoreServer from msg.int_value == 1 and calls StartPveMore through WithScene. The test suggests the server sends this same message again when the master leaves a running fight. If so, the handler re-runs the start path. That path is meant for a fight that has not begun, so the monsters already in the scene keep following the old master and nothing drives them.

I'll check SceneControl.mSelf. If it exists and m_bCanBegined is already set, the fight is running. In that case I call PveMoreMainAi with the message's value and the scene's CurrAttackOrder, then return without touching the start flow. I'm not adding a new message. PveMoreMainAi already looks like the hand-off routine, probably setting IsPveMoreServer and MainAi on the monsters, but I still need to confirm that. The null check covers a message that arrives before any scene exists.

The test should cover this sequence: a member is in a running fight, the master adds a monster and then quits, and afterwards IsPveMoreServer is true, every monster's MonsterAIControl.MainAi is set, and the member can kill them.